Users cannot yet finish the avatar step of the getting-started tutorial from the account page. Saving a new avatar there should count as the avatar mission. Once the other missions are done, the home page should show the avatar step as complete and say the user is officially licensed to use PelraTia. That closes out the onboarding flow.

The home page test so far covers an invited user who sees the public profile and the invitation, and no "get you started" block. It never covers how the tutorial's avatar mission gets completed. I am building the account page's save so that it calls TutorialTracker.TrackProgress with UpdatedAvatar, and only when the new DiceAvatar differs from the stored one. Then a save that changes only the display name or email does not count as the avatar step. After saving, the page notifies the authentication provider so the app bar shows the new name and avatar. The profile is loaded once the cascaded authentication state resolves, which is why the test passes that task in as a cascading value.

For the test, I mark progress up to PerformedSearch so that only the avatar mission is left. I render the account page and wait for "Profile of ada". I change the fourth input, which is probably the avatar seed field, to "red dice" and click the first button, probably Save. I then assert that the current user's image contains the seed. A fresh home page should show "Awesome avatar - you look great ✔" and the licensed message. The input and button indexes depend on the page's layout, so I should check them against the markup.